The begin-programming reply handler in the firmware loading code is spelled "BeginProgramReplyRecieved", a misspelling of "Received". It makes the code harder to search and read. The method should be named correctly, and the behaviour should stay exactly the same.

Right now the method that starts programming mode bumps `_beginProgramModeCount`, signals the state change, and sets `AllowSlowReplies`. It then sends a `BeginProgramming` request. That request carries a callback named `BeginProgramReplyRecieved`, and the callback first checks whether `_currentState` is `LoadCancelledOrFailed`, since the request could have timed out. The only problem is the spelling of the name. Searching for "Received" misses it, and it looks inconsistent next to correctly spelled handlers.

I'll rename it to `BeginProgramReplyReceived` and update the one reference passed to `BeginProgramming`. Nothing else in the logic changes. The method is private, so outside code probably doesn't depend on the name. I should still search the project for other "Recieved" uses, such as sibling handlers or comments, and fix them the same way. No new test is needed. A successful build plus the existing firmware-load tests passing is enough to confirm the rename is complete.